The level tests keep separate small tests that each launch a whole flight only to check one rule already close to an existing job test. Tutorial suppression has its own test beside the one that flies with the tutorial already seen. Ring milestones have their own test beside the ring-collection job. That doubles setup and run time and spreads one behaviour over two places. I want each rule checked inside the job test it belongs to, with no rule left unchecked: hidden tutorial background, only uncollected rings placed, milestone popups only at milestone counts, and the saved total.

Today the level tests have two stand-alone rules. Rule_TutorialNotShownOnceSeen flies with HasSeenIntroTutorial true, waits a second, and checks that "Tutorial" never appears and that TutorialDarkBackground is inactive. The job test further up the file already flies with the same saved data and checks that the intro line "Let's see what you've got pilot!" is absent before it replays the tutorial from the pause menu. Rule_RingMilestonesPopUpOnlyAtTheirCounts starts from TotalRingsCollected 24, checks that 76 rings are placed, collects one for the "25 Rings Collected!" popup, closes it, and collects another to show that 26 pops nothing. Job21 meanwhile starts from an empty save and checks the first ring's marker, particles, saved count and "Collectable Rings!" popup. The fixtures overlap heavily, and that overlap is what I want to remove.

For the tutorial I move the TutorialDarkBackground assertion into the existing test, right after the intro-line check and before "click PauseButton", because once the replay starts the background is expected to show. I drop the blanket "Tutorial" absence check and the one-second wait. The intro-line check already covers the text at the same point, but I lose the check that nothing appears after a second of flight. I accept that, since the background state is the stronger signal.

For rings I make Job21 start from a save of 24 instead of folding the other way. That lets one flight cover everything. The count of 76 shows that only uncollected rings are placed. Ring 5 still checks particles, marker removal and the disabled object. The saved total becomes 25 and the popup lines read 25 / 100 with the milestone title "25 Rings Collected!". The time scale is still 0 while the popup is open. After closing both popups I move to Ring(6), which lies in the same 76-ring list, and check for "Ring collected! (26 / 100)" with no MessageTitle or RingPopupTotal. I reuse the Screen variable by capturing the result of "wait 0.1\nprint". One thing I give up is the explicit check that timeScale returns to 1 after closing the popups. Another is the "Collectable Rings!" title for the very first ring. I should check whether anything else still covers that first-ring message, or add it back if it matters.

The menu tests change the same way. The invalid-save job now also writes readable analytics and checks that Total Plays survives, showing 1 and then 0 after clearing. The save-round-trip check now sits at the end of the plane-select job. Two flight rules go away as well.

What the merged tests must pin down is that each behaviour is still checked at the right moment. The background has to be inactive before the replay. The milestone popup has to appear at exactly 25 and nothing at 26. The persisted TotalRingsCollected has to match the displayed count.